The two places that register Pastestation to start with Windows build the Run value by calling ToString() on Application.ExecutablePath. ExecutablePath is already a string, so the call is redundant noise. Drop it so both spots read cleanly and match, while the value written to the registry stays exactly the same.

Two code paths turn on "show on startup": one sets showOnStartupToolStripMenuItem.Checked, the other sets its CheckState. Each opens the HKCU Run key with write access and writes a "Pastestation" value. That value is the quoted result of System.Windows.Forms.Application.ExecutablePath.ToString(). ExecutablePath is a string property, so ToString() returns the same instance and changes nothing. The existing comment says the quotes keep paths with spaces whole, and that behaviour has to stay.

I'll remove only the .ToString() call in both places. The concatenation with the surrounding quote characters stays as it is. I'm not pulling the duplicated registry code into a shared helper, because this is meant to be a tidy-up, not a restructure. Both paths should still produce the identical value.

A test, or a manual check, should confirm that the Run value is still the executable path wrapped in double quotes, including for a path that contains spaces.